The FX sample misbehaves when Load is clicked repeatedly. A slow load can attach its subscriptions to the next load's container, so they keep running after they should have stopped. Throttled currency rates update the grid's bound rows from a background thread, possibly while a new load is clearing or filling that collection. Every load leaves its low-priority background thread alive. The orders query also asks OData to expand Freight, which is a plain property of the order and not a navigation. Loads should clean up after themselves, touch the grid only on the UI thread, and send a valid query.

Right now Load assigns a new CompositeDisposable to the _orderDisposables field. The query chain then runs on a pool thread, and from there it calls _orderDisposables.Add with the buffered subscription. Because that Add reads the field at the time it runs, a second click that has already swapped the field in the meantime gets the first load's subscription in its own container. The first container, which is probably disposed when the next click comes, never receives it. The fix is to capture the container in a local when Load creates it and add to that local. If the load has already been superseded, the container is already disposed. A disposed CompositeDisposable disposes whatever is added to it straight away, so the stale subscription stops on its own without any extra check.

The per-currency groups subscribe UpdateOrderCurrencyPrices to keyRate.Throttle(TimeSpan.FromSeconds(1)). Throttle emits on its own scheduler thread, so that method loops over the bound collection and raises property changes off the UI thread. It can overlap a Load that clears or refills the collection. Adding ObserveOn(_dispatcher) after the throttle moves the loop onto the UI thread. That is simpler than locking inside the method, and it matches how the buffered rows already go through the Dispatcher. The doc comment on UpdateOrderCurrencyPrices has to describe this new behaviour.

DataObservable creates a new EventLoopScheduler on every call and never disposes it, so each load leaves a dedicated thread behind. I'll type the local as EventLoopScheduler rather than IScheduler so I can dispose it, and return the stream with Finally(bg.Dispose). That releases the thread on completion, on error, and when the subscription is disposed, which covers the superseded-load case above. Disposing from inside Finally while on the loop thread should be acceptable for EventLoopScheduler, but I want to keep an eye on it. I'll also drop .Expand(o => o.Freight): Freight is a scalar on Order and comes back with the order anyway, and an expand on a non-navigation property is probably rejected or at best meaningless. The comments on the expands and on the method need to match.

For tests: two Loads in quick succession should leave the first load's buffered subscription disposed, and only the second should keep adding rows. UpdateOrderCurrencyPrices should always run on the dispatcher thread. The background thread should end once a load completes or is cancelled, so repeated clicks don't pile up "OData Products Query" threads. The query URI should no longer expand Freight, while rows should still show the Freight values.